When the expertise-list editor control gets a different model assigned, its button click handlers get attached again. After several reassignments, one click runs the add or remove action several times. Each click should run exactly once, however often the model changes.

Right now the method that takes a new model returns early only when it is the same instance. Otherwise it sets Model and then subscribes fresh lambdas to button.Click and the other button handlers. Nothing unsubscribes the old ones. So every distinct model adds another copy of each handler, and one click fires odbornostAdd or odbornostRemove once per earlier assignment. The lambdas probably read Model through the property when they run, not through the captured argument, so subscribing once is enough and they will still act on the current model. That needs checking in the handler bodies. Unsubscribing by reference doesn't fit anonymous lambdas.

The fix is a private flag, _handlersAttached. I wrap the subscription block so it runs only the first time. The DataSource binding to Model.odbornost stays outside that block, so the grid still rebinds on every new model. A test should assign two different models in turn, click the add button once, and check that odbornostAdd is called once, on the second model.